The cinematic and credits tests each carry their own copy of the button-tap helper and of the title-menu walk that opens a world, and the world-screen tests carry another. Any change to menu timing has to be made in several places. The cinematic tests also decide that a level has started as soon as some level is loaded in InGameMode, then read its name. During a level change the old level can still be current while it fades out, so these checks can be flaky. I want the navigation shared across the test classes, and a level check that waits for the named level to be fully in play.

Right now this test class has a private Tap that presses a button and waits 12 frames. OpenWorld1 writes the save, calls ToTitle, presses Start, and steps DPadRight until mSelectedMenuItem reads "PlayGame". It then taps A, waits for mWorldListElement, taps A again, waits for mWorldScreenElement, and sits out 35 frames. The credits test repeats the same walk toward "Credits". Another test class has almost the same Tap, Choose and OpenWorld as private methods. Three copies of the same timing assumptions will drift the first time the menu input delay changes.

The more pressing issue is how these tests decide a level is running. They wait for InGameMode with ManticoreEngine.GOM.CurrentLevel non-null, and then assert CurrentLevel.Name separately. In PlayCinematic_FromAScript the game goes from Level 1 through the epilogue cinematic into Level 2. A level change fades the old level out first, so the wait can succeed while Level 1 is still current, and the "Level 2" assertion then runs too early. The prologue and final-level tests have the same pattern. The check I need is one predicate that requires InGameMode, a non-null level with the expected name, and the GOM's mUpdateMode back at "Normal". Only that combination means the new level is loaded and actually playing.

I'll move Tap, Choose and OpenWorld onto GameFixture as public methods, with a small TitleField reader for the current mode's private fields. InLevel goes there too as a static predicate that runs inside WaitFor. An alternative is a shared base class for the test classes, but the fixture is already the object every test talks to and already owns Press, Frames and ToTitle, so the helpers fit there. OpenWorld keeps its index argument, which the world-screen tests need, and OpenWorld1 becomes save setup followed by OpenWorld(0). The shared OpenWorld waits only for mWorldListElement to be non-null. The world-screen copy also checked State() == "WaitForWorld", so that file's tests should still be checked after the switch.

Reading mUpdateMode off GOM through Field exposes a weakness. Field calls GetType().GetField with instance, public and non-public flags, and non-public fields declared on a base class are probably not found that way. Field would then dereference a null FieldInfo and throw a NullReferenceException with no useful message. I'll have Field walk up the BaseType chain. If nothing matches, it should throw MissingFieldException naming the type and field, so a renamed field fails clearly. This also makes Field more robust for the mode objects that the other helpers read. The fixture file needs a using for Manticore to reach ManticoreEngine.

Once the helpers move, every Tap call in this class becomes mGame.Tap, the credits test calls mGame.Choose("Credits"), and the paired wait-and-assert-name checks collapse into WaitFor(() => GameFixture.InLevel(...)). PlayCinematic_FromAScript's first wait should also name "Level 1", so the script cannot start while the first level is still loading. The prologue test's second half only checks for InGameMode and that no CinematicMode appears since the title. It does not care which level loads, so I'll leave it alone.

The tests should still prove the same behaviour. The prologue plays its four scenes, ends in Level 1, and sets DoNotShowIntro. Level 6's exit runs the epilogue and then the credits. The scripted PlayCinematic lands in Level 2 and not the level it left. What changes is that each landing is confirmed only once the named level is in its Normal update mode, which removes the race around the fade-out.